The Modify Default Options dialog keeps stale button state when the user switches the tree selection. If an import is selected and another template is picked, the remove and move-up buttons stay enabled even though nothing in the reloaded list is selected. If unsaved changes are declined and a category node with no template is picked, Save stays enabled, and moving on to a real template asks the save question again. The buttons should match what is actually loaded.

When a node with no template is picked, the load routine in ModifyDefaultOptions disables tcOptions, resets the title and description, and exits early. It never clears `modified` or calls checkModLogic. So after the user answers No to the save prompt, btnSave stays enabled, and leaving the category node probably prompts a second time for changes that were already discarded. Further down, lbImp.Items.Clear() empties the imports list. Clearing the list does not seem to update btnRmv, btnUpImp and the other selection-dependent buttons, so they keep whatever state the previous selection left them in.

My fix is small. In the early-exit branch I reset `modified` to False and call checkModLogic, so the button state comes from the same logic used everywhere else. After clearing lbImp I call lbImp_SelectedIndexChanged directly with EventArgs.Empty, so the existing handler sets the buttons for an empty selection. That is better than toggling each button by hand, which would duplicate the handler and could drift from it. The tests should check that btnRmv and btnUpImp are disabled after an import is selected and double-clicked and then another template is picked. They should also check that btnSave is disabled on "Library Projects" after declining. Finally, picking "Windows Application" next should add no prompt, so exactly three questions appear, the last one naming "Class Library".